In the activity outing event manager, choosing to add a new event opens the full edit window built for an existing event, even though there is no event yet. Creating an event should open a simple add-event popup, matching how banquet and golf outing event creation behave.

Right now CreateEventWindow always builds an ActivityOutingAddNewEventWindow from whatever BanquetEvent it is given. It wires that window's viewModel.AfterEdit to ViewModel_AfterEdit so the list refreshes. When banquetEvent is null, meaning a new event, that same edit window still opens with nothing to load. The banquet and golf outing managers are getting a null branch that returns a dedicated add popup. I want activity outings to match.

So when banquetEvent is null I build an add-activity-outing popup. I give it a view model constructed with this.EventAggregator and return it as the Window. The add view model raises AfterAdd, not AfterEdit, so I hook AfterAdd to the existing ViewModel_AfterEdit handler. That keeps the refresh path shared. The non-null path stays as it is. The popup and its view model still need to exist with a settable viewModel and an AfterAdd event. A test should check that a null event yields the popup and that saving it triggers the list refresh.